The player's energy never goes down on its own while they are awake, so the energy bar stays full and sleeping has no purpose. Energy should drain steadily over waking time, by a configured amount per interval, and should not drain while the character is asleep.

The component already collects _energyManager and _sleepHandler through GetModule when it is enabled, and it has _subtractAmount, _timeSubtractDelay and _elapsedTime fields, but nothing ever uses them on a schedule, so energy stays where it is. I will add an Update that returns early while _sleepHandler.SleepActive is true, so time spent asleep or in the hours panel is not counted. Otherwise it adds Time.deltaTime to _elapsedTime, and once the total reaches _timeSubtractDelay it takes off _subtractAmount.

I am subtracting the delay from the elapsed time instead of resetting it to zero, so the leftover fraction carries over and the drain rate does not slip with frame timing. With very large frames this removes at most one step per frame, which I accept. I am not clamping at zero here. EnergyManager's setter probably handles that, but I still need to check. A test should pin down the rate: with 1 per 6 seconds out of a maximum of 100, about 31 seconds should leave the bar at 0.95. Sleeping should then refill it, and the drain should stop while sleep is active.